The cross marker shape in the CAD drawing control handles its size and stroke wrongly. Changing R at runtime does nothing visible until something else forces a rebuild. Changing the size unit, thickness or thickness unit does not rebuild the cached corner geometry. Pixel and world units also seem swapped: a radius or thickness given in pixels is used as world units and changes with zoom, and world values get converted instead. R should redraw when it changes, every size setting should invalidate the shape, and Pixel should stay a constant screen size.

Right now R is a plain auto-property, so assigning it neither raises a change notification nor touches anything. The cached geometry stays stale and the owner is never asked to redraw. RType, Thickness and ThicknessType already go through SetProperty, set invalidStrokeStyle and call Owner?.DoDraw(), but they leave Length alone. Length appears to be the marker the flush routine uses to decide whether p1..p4 and strokeWidth need recomputing, and setting it to -1 marks them stale. The comment in the flush routine says strokeWidth only follows thickness after the next flush, so without resetting Length the new thickness or unit may never show.

I'll give R a backing field, R_, and make it follow the same pattern as its siblings: SetProperty, then Length = -1, then Owner?.DoDraw(). The other three setters also get Length = -1. I won't just call the flush directly from the setters. Keeping the lazy "mark stale, recompute on flush" approach matches how the class already works, and Owner may be null, which the null-conditional call already allows for.

The unit branches are inverted. The geometry is in world coordinates, so a Pixel size is the one that needs Owner.SizeViewToWorld, and a world size should be used as is. I'll swap both the r and the strokeWidth ternaries. A test should check that setting R raises a "R" change notification and triggers a redraw. It should also check that with RType Pixel the corner offset equals SizeViewToWorld(R) at different scales, and that with world units it equals R exactly. The same two checks apply to strokeWidth with ThicknessType. ReAttachScale probably needs a look too, since pixel sizes now depend on scale.